When a data contract mixes members with an explicit Order and members without one, the proto serialization setup can give an unordered member a field number that is already used on the type. Every member should get its own number so values round-trip intact.

Today `ConfigureDataContractMembers` and `ConfigureCustomProtoMembers` number an unordered member by stepping `propIndex` until it misses the `orders` array. That array holds only the Order values declared by this type's own members, and it is empty when `autoMembers` is set. Any field already on the `MetaType` is ignored. That includes one added earlier in the loop, one probably added by another configuration pass, or one from a shared `propIndex`. An unordered member can therefore land on a number in use, and `AddField` either fails or two members share a slot.

My fix is to build a `taken` set from `meta.GetFields()` field numbers plus `orders`, and step past it. I recompute it for each unordered member, because fields accumulate during the loop. I apply this in both methods so the two stay alike, and I extend their comments. A test should pin down a `Badge` contract with an unordered member between two ordered ones, round-tripped through `ToProto`/`FromProto`, with every value preserved.